A few helpers in Module1 are written in a roundabout way that makes them harder to read than they need to be. GetVariableMinMax and GetThisModuleHandle store a value in a temporary only to return it on the next line. The two module-exit paths turn a bool into a byte and compare it to zero before deciding whether to call bnj(). I want these written plainly, with identical behavior, so later readers are not left wondering whether the indirection hides something.

GetVariableMinMax maps uID through OldToNewUnitID. It then assigns res either the result of UnitsDefinitionGetVariableMinMax(GpNewUnits, iNewID, AdMin, AdMax, 5, 6) or 0 when iNewID is -1 or GpNewUnits is null, and returns res. GetThisModuleHandle reads typeof(global::b.ThisModule).Module.ModuleHandle into a local and returns it. In both, the local does nothing, so I can return the expression directly. The short-circuit order of the && stays exactly as it is, so UnitsDefinitionGetVariableMinMax is still never called with a null GpNewUnits or an unmapped ID. I'll keep the constants 5 and 6 as they are. Their meaning is unclear, and changing them is outside this cleanup.

In the two exit paths, decremented is already a bool set from Interlocked.Decrement(ref moduleRefCount) == 0. The check (byte)(decremented ? 1 : 0) != 0 is true exactly when decremented is true, so testing decremented directly is equivalent. The ordering stays the same: decrement, then RunAppExitCallback, then the conditional bnj(). The nearby comment about callbacks not changing the decision still holds, because the value is captured before the callback runs. No callers need to change. Existing tests should still show that GetVariableMinMax returns 0 for an unmapped ID or null GpNewUnits, and that bnj() runs only when the count reaches zero.